The image creation service tests no longer compile against the production code. They still use the old Fenvaza.Garvodor namespaces. They stub the mineral reference database with a context interface that the factory no longer returns. They also construct ImageCreationService with a named argument the constructor no longer has. The fixture also looks for its simulated EDS tile images under the old Garvodor-named simulator folders. The tests should build and run again against the Bruker-named services, the current database context type, the synchronous-initialisation constructor option, and the renamed simulation data location. Until then, coverage of image creation is lost.

This fixture still lives in Fenvaza.Garvodor.Services.ImageCreationService, and its using directives point at Fenvaza.Garvodor.Services for acquisition, logging, performance logging and the service container. The services it exercises now sit under Fenvaza.Bruker.Services. Tests next to this one, such as TestBaseClass, the About, HealthCheck, Fenvaza, Database and Classification tests, are moving the same way in this rename. So I move the namespace and the usings to Fenvaza.Bruker. That keeps ImageCreationService resolvable by its short name, which it is because the fixture shares the service's namespace.

The setup stubs IMineralReferenceDbContextFactory so that Connect, called with any DbConnectMode, returns a stubbed context. At the moment that stub is an IXRayDbContext held in a variable called xRayDbContext. Connect now returns IMreDbContext, so I generate a stub of IMreDbContext, rename the local to mreDbContext, and return that from the factory stub. The rest of that wiring stays as it is: the locator still hands out the factory through GetService<IMineralReferenceDbContextFactory>. I considered keeping the old interface behind some adapter, but the test only needs something of the return type. Stubbing the new interface directly is the least it takes.

Both tests that build the service pass assertCreatePixelMap: true. That named parameter no longer exists on the constructor. The option that now matters for tests is the one that makes the service initialise synchronously, so the results are ready when CreateImages returns. Its name is spelled initializeSynchornously, with the letters transposed. I have to write it exactly that way, because a named argument must match the parameter name. Correcting the spelling here alone would break compilation. If the name is ever corrected, it needs to be changed in the service and its callers together. I don't touch the rest of the Act and Assert steps.

CreateAcquisitionParametersStub builds the input tile path from TestContext.CurrentContext.TestDirectory plus the simulator directory, the simulation data directory and EdsTileSet. The file name follows the Tile_{Y+1:000}-{X+1:000}-000_0-000.tif pattern. The simulator folders are being renamed from Garvodor to Bruker, so the path segments become BrukerSimulator and BrukerSimulationData. I rename the local string to match. The tile naming pattern stays the same, because only the directory names change. I should check that whatever copies the simulation data into the test output directory now uses the new folder names. Otherwise the stub would point at files that do not exist, and the tests would fail at run time rather than at compile time.

Elsewhere in the same rename, the dataset model code qualifies AcquisitionResult through Services.AcquisitionService.Acquisition and adds an alias for LoggingService. Those show that short names can clash after the move. Here the explicit usings should be enough, but if any ambiguity comes up, qualifying the name is the fix. The LoggingService callback tests still name their locator stub garvodorServicesStub. That is only a field name, and it does not affect this file.

I don't want to change what the tests assert. Against the simulated tiles, CreateImages should still produce results for the two quantified elements. The tests should keep checking that results exist and have the expected contents. They should also keep the cleanup through imagesToRemove, so each run leaves nothing behind.